The offline recalculation path in SpeedTest still writes its results to ResultsAft. The other test types write their recalculated results to a single list that TestBase owns, and InitRecalculation and FinalizeRecalculation clear that list and then move its contents into Results. When a speed test recalculates, its offline results, the TimestampOffset check, test numbering, the last-result lookup for contact times and the final pass over results should all use that same shared list. That way a recalculated speed test ends up with its results alongside every other test.

Right now every offline branch of SpeedTest works against ResultsAft. CalculateCodResult and CalculateCodResults both check !ResultsAft.Any() to decide whether this is the first stored result. That check raises CanChangeOffset and sets TimestampOffset. Both methods then add _result to ResultsAft and set TestNumber to ResultsAft.Count. The contact-time lookup takes the last SpeedTestResult from ResultsAft, and the later pass that walks results copies ResultsAft into tempScrList when Offline.

TestBase now declares a protected _recalculatedResults, documented as the list InitRecalculation empties and FinalizeRecalculation moves into Results. The sibling tests are moving to it as well: the sprint code was using Results_, JumpTest _offlineResults, and the running-economy test _recalculatedResultList. If SpeedTest keeps its own list, its offline results probably never reach Results when the recalculation finishes. The emptiness check would also look at a list that nothing resets, so TimestampOffset would not be re-fixed on a second recalculation.

I'll rename every use of ResultsAft in this file to _recalculatedResults, header comment included, and leave the logic alone. I could instead keep ResultsAft as a property that forwards to the base list, but that leaves two names for one thing. The rest of the hierarchy is collapsing onto one field, so I'm not doing that. I still need to check whether ResultsAft is declared or read anywhere else, for example in the partial half of SpeedTest or in views, and remove or redirect those uses. I also need to confirm that _recalculatedResults is initialised before the first Any() call, because the base only declares it. If it is null there, the offline path throws.

A test should run an offline recalculation over two segments. It should check that the first result sets TimestampOffset, that TestNumber goes 1 and then 2, and that after FinalizeRecalculation both results are in Results. A second recalculation should start from an empty list again. The test should also check that the contact-time match still finds the last offline result.